The Android theme code no longer builds against the shared theme enum. It still uses old member names such as Night and Litenatum, and other pages use day or Sunreaders. The theme model now has Dark and Light values. Every place that picks an activity style, a search-field look or a colour set should use these two names consistently, so dark and light mode work again.

In Designer, SetTheme maps Settings.Theme to an activity style: Night gives SanNight and Litenatum gives SanLitenatum, and any other value leaves the manifest theme alone. SetSearchfieldStyle branches the same way to choose the edit-text background, padding and cursor drawable. The theme enum now has Dark and Light, and it probably lives in NorraZo.Core.Models, so I need that namespace imported here. The old member names fail to compile. I will rename the cases Night to Dark and Litenatum to Light, and update the doc comment to match.

I am keeping the style and drawable resource names as they are (SanNight, SanLitenatum, editTextBoarderLitenatumd, editTextBackgroundLitenatumb). Renaming resources would touch layouts and XML for no gain. The rule that an unmapped value leaves the activity theme unchanged stays. SanColors needs the same rename: Light picks the light set, and every other theme falls to the dark set. Its comment about the search-field drawable should say Dark. The pages that compare against day or Sunreaders should compare against Light instead. A test should check that Dark yields SanNight, Light yields SanLitenatum, and that the Dark search-field background matches SanColors.SearchBackground.